Wherever the code reads a building's entry list from GameManager.Instance.buildDic, it first allocates a new empty List<BuildInfo> and then overwrites it on the very next line. The allocation is thrown away every time, adds garbage in UI and per-tick production code, and misleads readers into thinking a copy is made. The reads should simply use the dictionary's list, with behaviour unchanged.

In BuildSlot, ViewInfo, ValueInfo and the two purchase paths each declare a List<BuildInfo>, initialise it with new List<BuildInfo>(), and then assign GameManager.Instance.buildDic[slotNum] to it straight away. The fresh list is never used. The variable ends up referencing the dictionary's own list, so no defensive copy exists today. The empty list is pure waste, and the pattern wrongly suggests isolation. The same two-line idiom recurs in the building action scripts (for keys 0, 1, 2, 5, 6, 7, 8 and 9), in BuildManager, and in both skill-up popups. I want to fix it everywhere at once so the pattern does not spread again.

I'll collapse each spot into a single declaration initialised from the dictionary. I considered making a real copy with new List<BuildInfo>(…), but that would change semantics and add cost, and nothing here writes to the list. Behaviour should be identical: the same indexing (info[0] for name, info[1] for price) and the same KeyNotFoundException if slotNum has no entry. The comments that remain, including the note that the dia check never deducts the price, stay accurate. A test only needs to confirm that labels and dia checks read the same values as before.